The gameplay scenes, where the beard is cut, have no tests. The test base class can open a level, but each beard-cut test would have to repeat the same steps to reach a task's game panel and to drag a tool's blade down a column. Wanted: shared steps for both, so tool and cutting behaviour can be pinned down briefly and consistently.

The base class offers OpenLevel, which clicks the level's button and waits one second, along with Run, Find and Scene. To reach gameplay, a test also has to click Next, tap to speed up the intro and wait for the panel. Level 1 probably needs an extra wait before Next can be clicked, so that becomes a special case. I'm putting this in one protected static helper, StartTask, and not copying it into every test. That way the intro timing lives in one place. The test that checks the intro timing itself still drives OpenLevel directly.

Cutting works like this: press on the tool at its rest pixel (1460, 340), lift it to y 640, then for each column x move to 640, down to 140 and back to 640, and release. Going by the scene's comments, the blade sits 100 pixels above the grip. I take a params array so one call can sweep several columns. Tests should pin down which pieces go inactive and what the done button and pool counts are after a cut.